On many pages, opening a knob's keypad subscribes a handler so the keypad text follows the knob. That subscription is removed only when a key is typed, so cancelling leaves it attached and reopenings stack more. Every keypad close should leave no lingering subscription.

Right now, before the modal `_keypad.ShowDialog()`, the code attaches `OnKeypadTextInputUpdated` to `_currentKeypadKnob.KnobValueChanged`. The only detach is in `OnStopUpdateTextInput`, which fires when a key is typed. If the user closes the keypad without typing, for example with Cancel, the handler stays on the knob. Each later opening adds another one, so turning the knob afterwards calls the handler once per stale subscription, even with no keypad open. Because `ShowDialog` blocks until the keypad closes, I can detach with `-=` on the line right after it. That runs on every close path, whatever ends the dialog.

The early detach in `OnStopUpdateTextInput` should probably stay. If it has already run, the second `-=` finds no matching delegate and does nothing, so the two are compatible. I will fix every page with this pattern, including the brightness keypad's `OnBrightnessInputUpdated`, and update the comments to match. `_currentKeypadKnob` is presumably still the same knob after `ShowDialog` returns, but that needs a look wherever a close handler might reassign it. If `ShowDialog` throws, the detach is skipped; a `finally` would cover that. A test should open and cancel the keypad several times, then turn the knob, and confirm the handler is no longer invoked.